The Intermediate_C_1 matching exercise is hard to follow. Its two selection flags are named `a` and `b`, so a reader of `setA`/`setB` cannot tell which tracks the Spanish pick and which the English one. The timer formatting also builds a seconds string that is never used, and `reload()` has redundant parentheses. This is a readability cleanup and is meant to go alongside similar tidying in the other intermediate levels. Behaviour must stay exactly the same, including the pairing logic, the highlighting of selected words and the scene reload.

Right now `setA(int n)` stores `spanishIndex` and scales the matching "spanish" object to 1.1 when `a` is false. `setB(int n)` does the same for `englishIndex` and the "english" object when `b` is false. Once both are true, each method clears both flags and compares the texts. The flags mean "Spanish word chosen" and "English word chosen", but their one-letter names hide that, and every check `a && b` looks arbitrary. I'll rename them to `spanishPicked` and `englishPicked` everywhere they appear. The public methods `setA` and `setB` keep their names, because UI buttons probably call them by name and renaming them could break those hookups. That is worth checking before anyone touches them.

In the time-formatting method, `formatedSeconds` is assigned from `seconds.ToString()` and never read. The later branch that handles `seconds == 60` works on `seconds` directly, so dropping the local changes no output. In `reload()`, the doubled parentheses around `Application.loadedLevel` are just noise. I'm keeping the `Application.LoadLevel` call itself rather than switching to a scene-manager API, because that would be a behaviour and API change, not a cleanup.

None of this changes control flow. The rename has to be applied consistently in both branches of both setters, including where both flags are reset. If any reference is missed, the compiler will catch it. A quick manual check is enough: pick a Spanish word, then an English one, in both orders. Confirm the highlight appears, the flags reset after a pair, and matches still score. Also confirm the timer text at minute boundaries still looks the same.